When pre-launches are imported into the results apportionment, a payment/pre-launch pair that comes back on several rows, one per complementary charge, keeps only the first row's charges. The charges on the other rows are silently dropped, so the apportioned figures come out short. Each pair's main entry should still be posted only once per run, but every complementary charge should be posted. Pairs already handled earlier in the run, or skipped for being settled with an advance, must stay skipped. The replacement query should also take only payments marked as paid, as the main query does.

Inside the loop over `preLancs`, each row's `idPagamento` and `preLanc.AutoId` go to `ParJaFoi`. If that reports the pair as seen, or if `EhBaixaComAdiantamento` is true, the row is skipped. The comment says the pair is memorized even when the payment is skipped for an advance, so `ParJaFoi` probably records the pair on its first call and reports true for every later row of the same pair. Because the left joins to complementary charges return the same pair once per charge, the second and later rows are skipped whole, and their charges never get posted. That is where the amounts go missing.

I can't just remove the `ParJaFoi` check. It also keeps a pair handled in an earlier pass of the same run from being posted again, and that memory lasts for the whole run. So I need to know which pairs were first posted in the current pass. I'll keep a `BrabevexHashTable` local to the pass, keyed on the payment id and AutoId joined with a "+". There are three cases. A pair seen before but not in this pass is skipped as before. A pair already posted in this pass posts only its charge, through `ImportarLancamentosComplementares` with the same `porcentagem`, and then moves on. A new pair is checked for an advance and, if it passes, goes into the local table and follows the full path. I'm assuming `ImportarLancamentosComplementares` is what the full path already uses for the first row's charge; I still need to confirm that, and confirm it takes one row's charge at a time.

Some edge cases need care. `EhBaixaComAdiantamento` now runs only for pairs not seen before. A pair skipped for an advance is memorized by `ParJaFoi` but never added to the local table, so its later rows fall into the skip case and none of its charges are posted. That is what I want. The table is created fresh on each call, so nothing from one pass leaks into the next.

I'll also add `FilterByPago(true)` on `pagtos` in the replacement query and update the comment in the main query to say both now filter that way. A test should check four things. A pair with two complementary charges posts one main entry and both charges. A pair that comes back in a second pass of the run posts nothing new. A payment settled with an advance posts no entry and no charge. Unpaid payments no longer come through the replacement query.